The scene setup helper assigns every test item's stack size itself. It defaults to 10, and the scene hand-picks other values: 1 for the hand, axe, spear, boat and clothing, and 5 for the wall. That makes the test items stack by numbers the fixture chose rather than by the rules the game applies to real item assets. Inventory behaviour seen in the scene can then differ from the shipped game, so stacking bugs get hidden or invented. Items built for the scene should get their stack limit the same way real assets do, with no per-item override in the setup code.

Right now `Kit.Item<T>` takes a `countInStack` argument that defaults to 10 and writes it straight into `item.countInStack`, next to the name, grade, using type and sprite. In `GameScene.Items` the weapons and the boat pass 1 and the wall passes 5. The `Clothes` helper passes 1 for every clothing piece. Berry, raw meat, stone, rope, crystal and the rest take the default. The fixture is the only thing that decides how these items stack. The kit's own comment says it is meant to build an item the way a ScriptableObject asset in the project would hold it, and this parameter breaks that.

The stack limit should come from the item definition and the game's own rules, not from whoever writes the scene. Other files change with this one. I still need to confirm where the limit now comes from, probably the item type or its grade and using type. Once that is settled, the fixture should stop setting it. I could keep the parameter optional and simply ignore it, but then a caller could pass a number that has no effect. I could also keep the default of 10 and only drop the explicit values, but that still overrides whatever the item would otherwise get. So I remove the parameter and the assignment, and every call site drops its fourth argument.

Every caller of `Kit.Item` that passes a count stops compiling, which makes the sweep easy to find. I still need to check callers outside this file. Behaviour can also shift quietly. Items that used to get 10 by default now get whatever the game assigns. The wall no longer stacks to 5 unless the item rules give it that. Weapons, the boat and clothing stay unstackable only if the real rules say so.

A test should pin down the resulting stack limits per kind of item. A weapon or a clothing piece should not stack, so a second axe takes a new slot. Food and materials such as berry or stone should stack up to the limit the game gives them. The wall should end up with whatever limit the real rules produce. A test should also check that adding past the limit spills into a new slot.